The BlackIceVisual glow colour is written as 3f * 1.0f, 0.35f * 1.0f and 0.15f * 1.0f. The multiplications by one do nothing and make the tint harder to read. The colour should be written as plain values, and the rendered glow must look exactly the same as it does now.

In BlackIceVisual's draw code, the _glow texture is drawn over drawRect with a Color whose red, green and blue channels are each multiplied by 1.0f. Its alpha is Mathf.Min(1f, glow). The multiplications leave the values unchanged, so the tint is really (3, 0.35, 0.15). They only suggest that some scale factor once mattered or might be changed, which is misleading. I am writing the literals directly as 3f, 0.35f and 0.15f. I am keeping the existing comment, which explains that a red above 1 overbrightens the glow layer.

Nothing else changes. The alpha expression, the glow formula built from CoreIntensity, pulse, signature, burst and the flash terms, and the concentric DrawCircle calls all stay as they are. Because float multiplication by 1.0f is exact, the rendered output is identical, so no new test is needed. At most, a visual check should confirm that the glow colour still matches.